The DAD dashboard plug-in refers to the connected device state as "connected" and to the 1120-help-file series as "SSeries". The shared LCBaseBO enums do not know these names, so the dashboard cannot resolve them. Those names need to map onto the existing online state and 1120 series, without changing any existing values.

The two enums in LCBaseBO already carry alias members so that different drivers can use their own names for shared values. In the state enum, OnlineReady, Available, Unavailable and Disabled all alias eOnline, eOffline or eUnknown. In the series enum, RC, Lc1100Series, G1200 and others alias LC1120 or LC11001200. The DAD dashboard (022) uses two names that have no entry yet: lowercase "connected" for the online state and "SSeries" for the series that uses the 1120 help files. Those names probably fail to resolve when the dashboard looks them up by name. I'll follow the existing pattern and add connected = eOnline and SSeries = LC1120, each with a comment saying which component uses it. I won't add new numeric values, because consumers compare on the underlying value.

Aliases sharing a value mean that reverse lookup of the name, for example through ToString, returns whichever name the runtime picks, so an existing lookup could start returning one of the new names. The member "connected" differs from other members only in case, so any parse that ignores case needs checking for ambiguity. A test should check that parsing "connected" yields eOnline and "SSeries" yields LC1120, and that existing members keep their values.